In the college list panel, several local variables are named in PascalCase: College, CreateData and Error. That casing is normally used for types and members. Error even reads like a type name where it is compared against ConfigType.ErrorCode. It makes the panel harder to read and out of step with the camelCase locals used elsewhere. The dormitory panel has the same problem with its running upkeep total. Locals in these panels should follow the usual camelCase convention, and nothing about how the panels behave should change.

When the list is built, the loop in CollegeListPanel looks up the college config into a local called College and uses its kind to fetch the kind entry. It also fills a CreateBtnData instance called CreateData and hands it to itemBtn.InitBtn along with the CreateBtn callback. In the build handler, the result of CollegeMgr.DoBuild goes into a local called Error. That local is compared against ConfigType.ErrorCode.正确, and on failure it is passed to ConfigType.ShowErorrCode. None of these are fields or types. They are plain locals with the wrong casing. College and CreateData sit right next to the type names they hold, which makes the lines read ambiguously. In DormitoryPanel, UpKeepCost is a local int that adds up keepCost over the dormitories and feeds the UpkeepText footer.

The fix is a plain rename: college, createData, error and upkeepCost. I rename each use within its own method so that every reference moves together. Because the names are method-local, nothing outside these methods can refer to them. I'll still check that no field or parameter in these classes already uses the new names, since that would cause shadowing. I'll also make sure the lowercase error does not clash with anything in scope, because it sits inside an if/else that compares against the enum. I leave ShowErorrCode, the DormtryMgr spelling and the other odd identifiers alone. They are members defined elsewhere, so renaming them would reach into other files and is out of scope.

Behaviour should not change at all. A test would only need to confirm three things: the college list still fills its rows and wires each openBtn with the right collegeID, a failed DoBuild still shows its error code, and the dormitory footer still shows the summed upkeep. A clean compile of the project is the main check.